The bubble-removal loop in MagicItem3 is hard to read because its conditions use double negations like !(tag != "Bubble") and !(bubble == null). Rewrite them as direct comparisons so the logic reads plainly, keeping behaviour exactly as it is now.

Right now the loop over cachedResults keeps a hit only when !(hit.collider.tag != "Bubble"), which is just tag == "Bubble". It then adds bubble.grid.logicPos to removePoses only when !(bubble == null), !(bubble.grid == null) and the y is not below bubbleBox.minYInScreen. Each negated equality can become its direct opposite. For Bubble and Grid, which are probably Unity objects with overloaded operators, the destroyed-object check should carry through because != is the inverse of ==. For the string tag the swap is plain equality.

I'm leaving the minYInScreen test in its negated form. Turning !(y < min) into y >= min would be a real change in meaning, not just a neater spelling, so it doesn't belong in this cleanup. The same pattern appears in other files and is being cleaned up alongside this one, but each needs its own check. A test should confirm that only non-null, in-screen bubbles tagged "Bubble" end up in removePoses.